SetMSSqlDb.GetArtice seems to leave its database connection open after it returns, so every call adds another open connection on the server. Each call should free its connection, so repeated calls from a long-running tool don't pile up connections.

The existing test only checks the articles GetArtice returns: section names, urls and the joined text. It says nothing about the connection behind the query. Probably the method opens a connection and returns without closing or disposing it. That still needs a look in SetMSSqlDb. The fix is to release the connection on every way out of the method, including early returns and exceptions, with try/finally or a using block. Leaning on pooling or garbage collection would not do this, because the sessions would stay open on the server.

To pin this down, the test counts the server's sessions for user 'sa' through TestEnv.Sql on Process_SQLCon, reading information_schema.processlist with GetFirstRowCellValue. That helper probably comes from ryCommonDb, so the test needs that namespace. I take the count after the first call, so the baseline already includes anything the harness holds. I then call GetArtice twice more and assert the count is unchanged. Two calls make any per-call leak plain.